The company configuration loader fails or misbehaves in several small ways. A trailing or doubled comma in the multiple invoice issuer install ID list makes loading throw. The Galrator billet configuration depends on cache state: it is cached under a key that ignores the source, so Galrator callers may miss it and other callers may receive it. Marketplace configuration sync throws when Cnpj, OfficialName or Ie is null. Zipcodes are stored with punctuation such as dashes. All four should behave predictably: tolerate blank list entries, attach billet config for every Galrator call, handle nulls, and keep zipcodes digits-only.

The company configuration getter reads from cache first. On a miss it loads the data, splits MultipleInvoiceIssuerInstallIDList on commas and calls int.Parse on every piece. So a value like "12,34," or "12,,34" produces an empty string, and int.Parse throws on it. The comment even records this. I want blank entries skipped. Any other non-integer entry should still throw, because a typo in an install ID is a real configuration error and should stay visible. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces. An entry of only spaces, like "12, ,34", survives that split, so I also skip entries that are null or whitespace inside the loop. I leave the Length > 0 check as it is. A list that is all commas now yields an empty array and adds nothing.

The billet config is the trickier part. Right now it is only loaded inside the cache-miss branch, and only when sourceID is GALRATORPARTNER. The result is then stored under cacheName, which does not include sourceID. If a Galrator caller fills the cache, later non-Galrator callers get GalratorBilletConfig. If another caller fills it first, Galrator callers get nothing for up to 60 minutes. I could put sourceID in the cache key, but that splits one cache entry into several for data that is otherwise identical. Instead I move the GalratorBusiness.GetBilletConfig(true) call after the cache block, so it runs on both hits and misses. The cached object no longer carries the billet config when filled by a Galrator caller. One thing needs a check. If a Galrator caller misses the cache, the object is cached before the billet config is set, so that path is clean. But companyConfiguration may be the same instance the cache layer holds, if RedisHelper returns shared objects. It probably deserializes a fresh copy, but I should confirm that. Otherwise the assignment would leak into the cache. The cost is one GetBilletConfig call per Galrator request, which I accept for correctness.

In the marketplace sync, the comparison calls marketplaceConfiguration.Cnpj.Equals(...). That throws a NullReferenceException when the marketplace side is null, and a null only on the company side counts as a difference. Switching to the static string.Equals handles null on either side. Two nulls compare equal, and one null counts as a mismatch, which triggers ApplyMarketplaceConfiguration. That is the sensible outcome.

For the zipcode, the current code trims it and truncates it to 8 characters. A formatted value like "12345-678" becomes "12345-67" and loses a digit. Stripping non-digits with Text.GetNumericCharacters before MaxLength keeps all eight digits. I should check that GetNumericCharacters exists with that signature and handles an empty string. The null guard already protects the Trim call.

No other files need changes. The comments near the install ID parsing, the billet block and the comparison need updating, because they currently describe the old failure modes.

Tests should cover these cases. Install ID lists with trailing, doubled and whitespace-only entries load without throwing. An entry like "abc" still throws. After a non-Galrator call fills the cache, a Galrator call still gets GalratorBilletConfig. A non-Galrator call made after a Galrator one does not get it. Null Cnpj, OfficialName or Ie on either side does not throw, and a null-versus-value pair triggers the apply. A zipcode like "12345-678" is stored as "12345678".